A few local variables in the player script have names that don't describe what they hold. The instantiated level-up effect is called `newFire`, as if it were a fire projectile. The amount healed on each regeneration tick is called `I_TextCur`. Both names make the code harder to read and could mislead someone changing it later. Please give them accurate names. Level-up effects, healing and the green "+N" popup must keep working exactly as they do now. Similar cleanup is happening in other scripts.

In the level-up branch, when `nVar.PLV_Effect` equals 1, the code resets the flag and instantiates `LevelupEffect`. It parents the result under the "Player" object, sets its sorting order to 1, moves it relative to `Player`, and destroys it after 2 seconds. The local holding that instance is named `newFire`, probably copied from some projectile code. In the heal block that decrements `nVar.UseG`, the heal is `Mathf.CeilToInt(nVar.mC_HP_Max / 20.0f)`. It is added to `nVar.C_HP`, clamped to `mC_HP_Max`, and shown as "+ " plus the value in the `Text_Red` child of a `TextDamage` popup. That value is stored in `I_TextCur`, a name that describes the text rather than what the number means.

I'll rename `newFire` to `newLevelupEffect` and `I_TextCur` to `HealAmount`. Both are method locals, so the rename stays inside their blocks, and no Unity serialized fields or inspector bindings are involved. I'll leave `G_text` and `text` as they are for now. They're vague but not misleading, and this pass is about names that actively mislead. I'm also not pulling the heal formula into a helper. This is a rename-only pass, so no logic moves.

Behaviour shouldn't change at all. The clamp, the popup colour (0.3, 0.8, 0.0), the 0.7-second lifetime and the level-up offsets all stay as they are. To check it, trigger a level-up and see the effect appear under the player and vanish after two seconds. Then let a heal tick fire and confirm HP rises by the ceiling of max HP over 20, capped at max, with the green "+N" popup. The rename only needs every use of each variable updated in its block. The compiler will catch any reference I miss.